The policy screen's view model is one large file that mixes state, commands and their handlers, and it pulls in popup, media-picker and view namespaces it may not need. That makes it hard to read and review. It also doesn't match the other view models being reorganised at the same time, such as the summary and vehicle screens. Please restructure the policy view model so its command wiring is easy to find in one place and the handlers can live apart from the state. The screen must behave exactly as it does today, with every bound button, tap and picker still working.

Today PolicyViewModel is a single non-partial class deriving from BaseViewModel. Its constructor only sets base.PageType and PolUid. It imports Rg.Plugins.Popup.Services, Plugin.Media and IxtaDex.View alongside Plugin.Media.Abstractions. The commands the page binds to are the back button, the car, driver and country pickers, add and cancel, continue, RSA and RAC taps, policy type, duration, period and start date, vehicle value, delete and view for cars and drivers, upload, and document tap. Their handlers sit somewhere in the same class body, which makes the file long and hard to navigate.

I'll make the class partial so the Execute… handlers can move into their own part, the way SummaryViewModel and VehicleViewModel are being split. I'll also make the constructor the single place where each command property is created from its handler. I prefer that to scattering the command creation next to each property. One block in the constructor lets me check that every bound command exists and that its parameter type is right. It also keeps that part of the file free of handler bodies. Once the handlers move out, the popup, Plugin.Media and view namespaces are probably no longer referenced from this part. I'll drop those usings, and the compiler will tell me if any handler still depends on them here. Plugin.Media.Abstractions stays, because MediaFile-typed members probably still live in this part.

The parameter types need care. The car, driver and country pickers and the duration picker pass a DropDownListItem. The delete and view actions and the document tap pass a string. The vehicle value changed and unfocused commands take an object, because the event arguments from the entry aren't strongly typed. The policy type command is the awkward one. It can be raised with a DropDownListItem or with something else, like null or a plain tap. So it takes object and routes a DropDownListItem to the overload that takes the item, and anything else to the parameterless overload. That keeps both call paths working without forcing the XAML to change.

Beyond this class, the handlers have to land in the other partial part with matching signatures. That includes both forms of ExecutePolicyTypeSelectedCommand. The XAML bindings still need a look to confirm the command names and CommandParameter types line up, particularly anything binding a non-string parameter to the delete and view commands. I also need to confirm nothing else assigns these command properties, because a second assignment could silently replace the constructor's wiring.

A test should construct the view model and assert that every command property is non-null. It should invoke PolicyTypeSelectedCommand once with a DropDownListItem and once with null, and check that each reaches the right handler path. It should also execute the string-parameter commands with a sample serial, and the DropDownListItem commands with an item, to make sure Command<T> accepts the parameter types the page actually sends.